The player class still uses old names that no longer match the game's enums. These are the default player mode, the "regular" grenade type in the death-time reset of the grenade-kill counter, and the perk that halves reload time. Each reference should use the current enum member, so the file compiles and keeps its intended behaviour.

Three spots in this player code point to enum members that have probably been renamed alongside the rest of the weapons and perks rework. The field _playerMode defaults to PlayerMode.RightHand. When a local player dies, the HUD's SingleGrenadeKills counter is reset if any held grenade is GrenadeTypes.Regular, Sticky or ZeroGrav. The reload branch halves upperAnimationTime when Perk is Perks.FastMags. I take the new names as PlayerMode.Gun, GrenadeTypes.Normal and Perks.SleightOfHand, and I still need to confirm each against its enum definition.

I'm updating the references rather than adding aliases to the enums. Aliases would keep two names for one concept, and saved or networked values would become ambiguous. Grenade types are now serialized in a grenade-hit message, so one canonical name matters more there.

The behaviour must not change. The grenade reset should still leave out any other grenade type, such as the new smoke grenade. Reload speed should still be halved only for the renamed perk. A test should check that a SleightOfHand player's reload animation speed is doubled, and that the grenade counter resets for a Normal grenade but not for a Smoke one.